When the LMU player-garage JSON has an entry whose field is a boolean or some other non-number (the headlights, for example), the setup capture should keep it as text rather than break the read or lose the entry. Numeric fields must still read correctly alongside it, and a field absent from the JSON should stay absent.

SessionSetupCapture.FromLmuPlayerGarage turns the player-garage JSON into Sections, a map from entry name to field name to string. TC holds numbers (value 3, minValue 0, maxValue 9). Lights holds a boolean value and a boolean minValue. I need to confirm how the reader handles a boolean. If it expects a number it will probably throw, skip the entry, or drop the field, and the whole capture fails because of one switch. The most uniform fix is to store each field's text as it is read: numbers keep their number text, and booleans become text too.

The test should parse a mixed payload and check three things. TC's value reads "3" and its maxValue reads "9". Lights' value comes back as "True". Lights has no minValue key, because the boolean false in that slot is not kept. That last point is less obvious, so I'll check what the reader does with a false in a min/max slot before finalising.